Two problems in the dimensioning/leader dialog code. The DIMSTYLE saved in the settings is always thrown away and replaced by the current drawing's dimstyle, so the user's choice never sticks. Separately, the dialogs crash when no leader subtype data is available. The saved dimstyle should be honoured whenever it still exists, and a missing subtype configuration should not crash anything.

Right now the code reads DIMSTYLE from settings and blanks it if `acad_dimstyles(false)` doesn't list it. Then it unconditionally overwrites it with `acadGetVar("dimstyle")`. So the validation is pointless and a valid stored style is always lost. The fix is to fall back to the drawing's current dimstyle only when the value is empty, either because nothing was stored or because the check cleared it. A test should cover three cases: a stored, existing style survives; a stored style that no longer exists yields the current dimstyle; and an absent setting yields the current dimstyle.

The second problem is that `ldrSubtypes()` can probably return null, and `ldrdi.get(...)` then throws. I'll substitute an empty `Cpl_Net.DataItem` when that happens. `get` on an empty item should then leave `src` as "" rather than fail, though that behaviour still needs a look. The same call is dereferenced in the SolriNia dialog (`dtmSubtypes`, and `dtmGridDimstyle` in both branches), so those get the same guard rather than try/catch wrappers.